The static fields in DebugHelper, `d` and `gid`, have cryptic one- and three-letter names. Readers cannot tell that one maps objects to debug ids and the other is the next id to hand out. They should get descriptive names that follow the project's underscore-prefixed field style, with no change in behaviour.

GetId looks up an object in a ConditionalWeakTable. If the object is present, it returns the stored uint as a string. If not, it takes the current counter value, post-increments it, stores that value for the object, and returns it as a string. The logic is fine; the problem is that `d` and `gid` say nothing about their roles. I'm renaming them to `_Ids` and `_NextId`, the underscore-prefixed form that other files probably use. `_NextId` fits because the post-increment means the field always holds the next id to assign.

Both fields are private statics, so only references inside this class need updating. I'll still search the project to make sure nothing reaches them another way. The first id stays 0 and the lookup-then-add sequence stays the same, including the fact that it isn't synchronized. A test can check that the same object gets the same id on repeated calls and that two different objects get different ids.